When a player's saved profile is loaded from the server, the selected and current mission can come out stale, and the level buttons are rebuilt before the loaded data is applied. Owned extra slots (Slot2, Slot3) are not restored on the device either. A loaded profile should fully restore progress and purchases.

Right now the loader copies GamePrefs.missionProgress into currentMission and _selectedMission near the top. It also calls destroyButtons on the Canvas levelHolder before the rest of the player record is applied. The block between probably sets missionProgress and other values from the server record, so the mission pointers pick up the old progress and the level UI is rebuilt from half-loaded state. I'll move both mission assignments and the destroyButtons call to the end, just before GamePrefs.savePrefs(), so they run after everything else is applied.

While I'm there, I'll write Slot2 and Slot3 to PlayerPrefs as 1 when the record holds "1". I only set, never clear, so a device that already owns a slot keeps it. Whatever reads those keys still needs a look. A test should load a profile whose progress differs from the local one. It should check that both mission fields match the loaded progress, that owned slots persist, and that a restart keeps them.